The printed configuration report has three problems. On a paging-only configuration, the "Desired Sound Type" line shows the wrong text instead of the chosen paging level. In metric units, the speaker spacing is wrong and rounded to a whole number, so it disagrees with the two-decimal figure Step 5 shows (an area of 100 gives 6 instead of 3.05). On Mono, choosing Print and pressing OK sends nothing to the printer. The report should match the wizard and should actually print.

In the PrintPage handler, the "Desired Sound Type" value in the Case 1 branch draws mConfigObj.Config3text. That branch is probably the paging-only layout, where the relevant level is held in Config4text, so I switch the drawn value to that field. The metric spacing is Math.Round(Math.Sqrt(SqFt * 0.305)). That multiplies the area by a length factor before taking the root and then drops the decimals. SqFt is in square feet, so its root is a spacing in feet. Converting that to meters means multiplying the root by 0.305, and the result should be rounded to 2 decimals like the imperial branch and Step 5. For 100 this gives 3.05 instead of 6, and 101 gives a different value instead of also giving 6.

For printing, the dialog hands over PrintPreviewControl1.Document. Under Mono the preview leaves its own preview controller on that document, so Print() just renders again rather than spooling a job. Setting a new Printing.StandardPrintController on the document right before Print() fixes this with no other changes to the dialog flow.

The same spacing formula and print call exist in FrmPrintSPL, and FrmPrintPreviewSub has the print call too, so they need the same fixes. Tests should cover four things. The paging-only page's pixels should change when Config4text is cleared. The metric page should differ between areas of 100 and 101. A generated report should still render as a single page. Accepting the Print dialog should add exactly one job to the printer queue.